Docking a car in the performance shop's part workshop doesn't work in the player today. The player selects the workshop and picks a car for its empty dock, but the car is never snapped in, saved, or docked again on the next run. The shop's vehicle actor and the game's database lack the part-opener pieces that the docking code expects. I want choosing a car for a workshop's dock to work from start to finish: the car docks, its model is saved with the workshop, and it is docked again after a restart.

Right now the performance shop's `_vehiclePrefab` is just what `ClassicRaceScene.VehiclePrefab("PerformanceShopVehicleActor")` returns. That is the same bare vehicle actor the race scenes use. Docking in the shop probably goes through the GCU3 part-opener system, which opens a car's parts for the workshop close-up. That system needs two things. The actor must carry a `PartOpener` component whose `_vehicleActor` points back at the actor. The database manager must hold a `GCU3PartOpenerCarLinker` that maps each vehicle model to its `CarPartOpenerParameters`. Neither exists yet, so the dock's lookup probably fails or throws when the car arrives.

Both pieces can be built here rather than in the generic race-scene prefab. I'll wrap the existing `ClassicRaceScene.VehiclePrefab` call in a private `VehiclePrefab()` that adds the opener to the actor's game object. Race scenes keep their plain actor and only the shop's actor changes. The linker is a public static asset because the database setup elsewhere has to add it to its list of settings, after the currency assets. That code needs a one-line change to call `Career.PerformanceShop.PartOpenerCarLinker()`. The linker gets one entry per `RaceSelection.Vehicles` model. Each entry holds an empty `CarPartOpenerParameters` asset, because we have no part-opening art. The point is that the lookup for any model that can be docked succeeds, even though no parts move. A model missing from `RaceSelection.Vehicles` would still have no entry, which is probably fine since those are the cars the player can choose. The workshop prefab also needs its dock parts: the snap hotspot and virtual cameras on the close-ups. The shop-dock input file exercises all of this.

The test should start from a save where the workshop is already placed and play the dock input. It should assert that the workshop's saved `DockedVehicleModelUID` is the chosen model and that no exceptions were logged. It should then restart into the shop and wait until the `BuildingCarDock`'s `DockedActor` is set again.